The export status view spells its presenter field as "objPrensenter", and the export-complete and reset-progress handlers carry the same misspelling. The misspelled names also appear in log messages and in a comment that explains how the Stop button caption changes. The misspelling makes the code harder to search and read, and it clashes with the "objPresenter" name used elsewhere in the project. I want the spelling corrected everywhere it appears in this view, including the log text, with no change in behaviour. This is part of a wider naming cleanup across the view and presenter classes.

The view keeps an ExportStatus_Presenter instance in a field declared with no access modifier, so it is private, and the field is named objPrensenter. The presenter is built after the grid rows are added. registerPresenterEvent then attaches the view's handlers to it. Two of those handlers, objPrensenter_exportComplete and objPrensenter_ResetExportProg, take their names from the field, following the field_event pattern. Each of them marshals itself back onto the UI thread through this.Invoke by passing a delegate that points to its own name. The stop/close button handler uses the field to call stopExport and CloseDatabaseConnection. A comment in that handler also refers to objPrensenter_exportComplete by name.

Nothing is broken here. The issue is the name. "Prensenter" is a typo that shows up in every reference and in the error log text, so someone searching for "objPresenter" gets no hits in this file. Other views already use objPresenter for the same role. The same cleanup is also renaming addItemToDGV to addItemsToDTO in the file-selection view, and completeProggess to m_managerObj_scanComplete in the status presenter. So this file should end up consistent with that pass.

I will rename the field and both handlers, not only the field. I considered fixing just the field and leaving the handler names alone, but that would leave method names that look like they belong to a different field. Since the handlers follow the field_event convention, they should keep following it after the rename. I also considered keeping the misspelling and adding a comment about it, but that fixes nothing. The log strings inside the catch blocks will change to "ExportStatus_View -> objPresenter_ResetExportProg" and "ExportStatus_View -> objPresenter_exportComplete", so the logs match the method names. The trade-off is that anyone who greps old logs for the misspelled text needs to know the name changed. The comment in the stop handler changes with them.

The self-referencing Invoke calls need particular care. Each one creates a delegate from the handler's own name. If I rename the method but miss one of these calls, the build fails, so the compiler will catch any slip. The same holds for the += subscriptions in registerPresenterEvent. The conditional subscriptions stay as they are: ResetExportProg is attached only when ExportInfo.IsMakeConsolidated is set, and updateDupCount only when ExportInfo.IsMakeDuplicate is set. Only the names inside those branches change. I still need to grep the whole project for "Prensenter" to check for other references. The designer partial is the likeliest place. It probably only wires control events such as the button click, but I should confirm that. I should also make sure nothing looks these handlers up by name through reflection or strings. Because the field is private, no other class should refer to it.

No other file has to change because of this view. The related renames in the file-selection view and in the status presenter are separate edits in the same pass, and I need to keep them in step. In the file-selection view, the addFileToDTO subscription has to point at addItemsToDTO. In the status presenter, the scanComplete subscription has to point at m_managerObj_scanComplete.

This is a pure rename, so the main check is that the solution builds with no remaining "Prensenter" in the source. If a behavioural test exists or gets written, it should run an export and confirm a few things still happen. Progress and count updates should still reach the grid. Completion should still swap the Stop caption. The reset handler should fire only when a consolidated file is being made. Clicking Stop mid-export should still call stopExport on the presenter.